When a level survey is recalculated in calculate mode, the section distances come out wrong, so distance-weighted adjustment gives bad results. Every level calculator should build its section distances from the sight distances kept from the last measuring run, in both modes.

Right now each level calculator adds a per-station distance to the running section total before it closes a `LevelSegment` at a station whose `Multiplier` is 2 or 3. That distance comes from a local value computed earlier in the same method: `sightSum` here, and `num3`, `d2`, `L0_` and similar in the sibling calculators. When `isCaluclateMode` is true, that local is probably not filled from fresh readings. The segments then carry zero or stale distances. Adjusting by distance depends on those totals, so it breaks, while adjusting by station count still works.

The station object already keeps a per-station value, `StationHeight`. It probably holds the stored sight-distance total, although the name is unclear, and I need to confirm it is set during the measuring pass before this accumulation runs. I would rather read the stored field than recompute the local in calculate mode, because recomputing would repeat the reading logic in every calculator. Using the field gives both modes one source for the distance. The same fix goes into every calculator that has this block, including the `p0` variant. The test should run a measuring pass, switch `isCaluclateMode` on, calculate again, and assert the misclosure and adjusted points under distance weighting.